The hero job test that clicks "Mage Orin" and checks the hero name and level reads them from a path the game doesn't use. The hero canvas calls that top panel "HeroInformationTopPanel", not the field name "MHeroInformationTopPanel". The test should check the path the game actually shows, and the test world should name and hide the panel the way the real prefab does.

At the moment the test asserts "Mage Orin Lv.10" by joining the text under HeroCanvas/MHeroInformationTopPanel/TextHeroName and TextHeroLevel. That path comes from the name of the field on HerosListBasePanel, not from the object's name in the hierarchy. In the real prefab the object is probably called HeroInformationTopPanel. So the test's path fits only because the test setup's naming happens to match the field name, not the game.

I won't keep the field-named path. Instead I'm adding a small Names table to Prefabs: prefab path, class, field, and the name to give the object. It renames the object that the field holds. I'm also listing HeroCanvas in HiddenOf, with its top panel and the other sub-panels, and widening the ChancelCanvas hidden children. The test then reads HeroCanvas/HeroInformationTopPanel. It should still check the name-and-level text, the 600 money, and the hero_manual states after the click. It should also check that the panel is found under its real name once it is shown.